Every settings toggle is wired up by hand: create the toggle, attach a persisted-setting component, set its name and sometimes its default. The steps are copied across files and drift. Some places set a default and some don't. Persisted toggles should be declared one consistent way.

In the VMC sender panel, I create the "Send" and "SendEarly" toggles with Toggle, then attach a SettingToggle and set settingName to "VMCSend" and "VMCSendEarly". I never set defaultValue there. The wind toggles and VMCToggle do set defaultValue from their on flag. The MMCSS and GPU priority toggles skip it, like the sender does. I'll use one helper that builds the toggle, attaches SettingToggle, and sets both the name and the default. It takes an optional setting name, which falls back to the UI name when omitted. The sender needs that override because its UI names ("Send", "SendEarly") differ from the stored keys.

For the sender I pass false as the default. That probably matches what the SettingToggle component defaults to anyway, but that still needs a check. The stored keys must stay exactly "VMCSend" and "VMCSendEarly", or saved user settings would be lost. The host and port inputs still use SettingInput by hand, and I leave them alone. A test should check that each toggle persists under its old key with the expected default, and that the sender setters still fire on value change.